Every analysis view that reports a hypothesis test builds its own pair of conclusion labels at the top of its results panel and decides for itself what to say when P is at or below Analysis.Alpha. The chi-square view and the ANOVA view each carry their own copy of this code, and the copies have already drifted. For example, only one of them names its second label. The conclusion should be laid out and worded in one place, so every test view presents its verdict the same way.

Today the chi-square view creates resultsLbl and significantLbl as private fields. It gives them a 12pt Segoe UI font and a DimGray colour, places them at the top of resultsPanel at 370 pixels wide, and then in Recalculate picks "Reject null hypothesis" or "Do not reject null hypothesis" by comparing P to Analysis.Alpha. The ANOVA view does the same at 400 pixels wide. The only parameter that really differs is the width, so the shared base view is the natural home. I plan to move the two labels there as protected fields, with one method that sizes them and adds them to a given parent and one method that sets their text from P and alpha.

Each view then calls AddConclusion(resultsPanel, 370 or 400) before adding its grids. The labels still come first in the panel's controls, and the grid positions at y=50 and below stay as they are. The chi-square view also drops its IsGoodnessOfFit branch for the text and calls ShowConclusion(P, Analysis.Alpha). The base method uses the ANOVA wording in its parenthetical line. So the chi-square view will no longer say anything about expected proportions or independence. I need to state that plainly so it is a visible wording change and not a surprise, and I may want to revisit it. The Font and Color usings in the subclasses may become unused, which is worth a look.

A test should fix the boundary: P exactly equal to alpha gives "Reject null hypothesis", and anything above gives "Do not reject null hypothesis". It should also check that both labels appear in resultsPanel with width 370 for chi-square and 400 for ANOVA, and that significantLbl now has its Name set in both views.